When the instant teleporter cutscene walks the player past its target position, it stops the cutscene and idles the animation, but the player is left without the "Player" tag and without his state handed back. A second use of the teleporter then fails unless something else resets him. Control should return to the player when the walk ends, in both walking directions.

Right now, in both branches of the walk in InstantTeleporterCutscene (moving right until x passes targetPos, moving left until x drops below it), the code plays "gulgor_idle_", clears goToTargetPosition and sets playCutScene to false. It never restores player.tag or player.pstate, though the cutscene probably changes them while it runs. The existing test hides this: before each of its two uses it sets the tag to "Player" and the state to IDLE itself. The cutscene should do that reset, not the test.

The fix is to set player.tag back to "Player" and player.pstate to DONETRANSITIONING in both end branches, so the two directions behave the same. I'm choosing DONETRANSITIONING over IDLE so the rest of the player logic knows a transition has just finished. I still need to check what the player code does on that state. For the test, I'll drop the manual reset in the loop. After each walk it should assert that the tag is "Player" and the state is DONETRANSITIONING, so the second iteration only passes if the cutscene itself handed control back.